Tournament rank-change nudges stop appearing for good when the component is disabled mid-cooldown. The cooldown is cut short but its "active" state is never cleared, so every later rank check is skipped as if a cooldown were still running. A negative rank value also slips past the guard that is meant to block invalid ranks. Nudges should resume once the component comes back, and invalid ranks should never produce one.

Today OnEnable only subscribes ConvertStacks to AppLevelEvents.OnStackChange. OnDisable stops the cooldown coroutine, and its own summary admits this can leave isCooldownActive true. Probably only the coroutine's completion clears that flag. If the object is disabled during a cooldown and enabled again, ShouldShowRank keeps returning false on the isCooldownActive condition indefinitely. The fix I prefer is to call StartCoolDownTimer from OnEnable whenever isCooldownActive is still set. That runs a full cooldown again, which then ends and clears the flag the normal way. I could just reset the flag to false on disable or enable, but that would let a notice fire right after re-enable and skip the throttling the cooldown is there for. Restarting means the remaining time is lost and a whole cooldown is served again, which I accept. I still need to check that StartCoolDownTimer doesn't stack coroutines and is safe to call while the object is being enabled. I also need to update the OnDisable summary to say that OnEnable restarts the cooldown.

In ShouldShowRank the check is currentRank == 0, so a negative rank passes through. Changing it to currentRank <= 0 matches the existing myLastRank <= 0 guard. Tests should cover disabling during a cooldown, re-enabling, and confirming a notice shows again once the cooldown ends. They should also confirm that a negative currentRank is skipped.